In the 2.4.0 converter, the method that extracts the embedded SplashScreen.wpk resource to a temp file has unclear local names: a local with a field-style underscore prefix, and a terse "ba". Rename these locals so the code reads clearly and follows the project's conventions. Behavior must not change.

Today the method gets a temp path from Path.GetTempFileName and takes the assembly from this.GetType().Assembly. It builds the resource name from the assembly name plus ".Versions._2_4_0.SplashScreen.wpk", opens the manifest resource stream, reads it fully with a BinaryReader into a byte array, and writes that array to the temp path. The local "_assembly" looks like a private field, and "ba" says nothing. I'll rename them to "assembly" and "bytes".

This is a pure rename, so the resource name string, the using block and the return of tmpPath stay the same. I'm not touching the null-stream case the comment warns about, because that would change behavior. The same naming cleanup is probably going into the 2.3.0 converter's DirectoryCopy and HandlePathName, which is where "tempPath" and "ret" get clearer names. Any test only needs to confirm that the extracted file still matches the embedded resource byte for byte.